Two glitches on the image picker screen. When the album list opens, the dark overlay fades in but ends lighter than its resting shade and then visibly snaps darker; the fade-out also starts from the wrong shade. When an album is picked, the photo grid can flicker, show a half-filled list, or crash, because its data changes while the grid may be drawing. The overlay should fade smoothly to and from its resting opacity, and switching albums should update the grid cleanly with no crash.

The overlay has its resting Alpha set to 0.85, and the fade-in and fade-out use an AlphaAnimation between 0 and 0.85. The comment assumes the animation value replaces the view's alpha, but an AlphaAnimation's value is multiplied with the view's own Alpha. So the fade-in peaks near 0.72 effective opacity and then jumps to 0.85 when the animation ends, and the fade-out starts from that lower value too. Since the view already carries 0.85, the animations should simply run between 0 and 1, and I'll rewrite the comment to say that the view multiplies the fade by its resting opacity. The Gone-on-finish behaviour of the fade-out stays as it is.

The album click handler clears and refills mImages inside Task.Factory.StartNew, on a worker thread, while mAdapter still holds that list, and only NotifyDataSetChanged and the album-selection update run on the UI thread. During that window the grid can lay out or scroll and read a list that is empty, partly filled, or resized without a notify, which probably explains the flicker and the adapter-changed exceptions. I'll keep the filtering on the worker thread, since the Where over mAllImages is the slow part, but collect the result into a local list and do Clear, AddRange and the notify together inside RunOnUiThread. Swapping the adapter's list reference instead would mean touching how the adapter stores its data, which is more than needed. The position-0 "all photos" case and the mAlbums indexing stay unchanged.

To test, open and close the album list and check the overlay never ends a fade at a different shade than it rests at; and switch albums quickly while scrolling the grid, checking the grid shows exactly the chosen album's photos and never throws.